The PDF/A conformance check goes ahead without confirming a connection whenever the form's ConnectionRequired flag is true. It can also fail at the end when no document is open. The check should always confirm the connection first and should finish cleanly with no document.

In OnConformanceCheckClick the guard reads "if not ConnectionRequired and not EnsureConnection, return". Because of the short-circuit, EnsureConnection is only called when ConnectionRequired is false. So in the case where a connection matters most, it is never confirmed and the check just carries on. That looks backwards. Inverting the flag would still leave the connection unchecked in one mode. Since this check should always start from a confirmed connection, I'll drop the ConnectionRequired term and call AppSettings.EnsureConnection(true, this) every time. A refusal still returns early, as before.

The comment in the handler already allows for having no document, since the document's own warning is skipped then. But after ConformanceAccepted is set, CurrentDocument.ReportPDFAConformancePossiblyBreached is called without a null check. I'll make that a null-conditional call so the flag is still set and RefreshDocument(false, true, null) still runs in the same order. Tests should cover three things: EnsureConnection is called when ConnectionRequired is true, a refused connection stops before ConformanceAccepted changes, and running with no document sets the flag and refreshes without an exception.